When a report upload fails, the cancel button resets only if something has subscribed to the ReportSent event. With no subscriber, it stays visible after the failure. A failed send should always hide the cancel button, whether or not anyone listens to the event.

In OnReportSent, the method does nothing unless a send is pending. It then raises ReportSent only when that event is non-null. The reset of DisplayUploadCancel on failure sits inside that same null check, and the comment there admits it. So whether the UI state is correct depends on whether a listener exists. That is wrong, because the view model owns DisplayUploadCancel and it is not the subscriber's job.

I am moving the failure check out of the subscriber guard so it runs after the optional event raise, still inside the pending-send branch. A result that arrives after a cancel therefore still changes nothing. On success the button stays shown, which matches the summary. I am updating that summary to say the button is reset on failure. I am keeping the event raised before the reset, so subscribers see the same order as before.

A test should create the view model with no ReportSent subscriber, start a send, report a failure, and check that DisplayUploadCancel is false. A second test should check that success leaves the flag set. A third should check that a result arriving with no pending send changes nothing.